Two threads that ask for the dynamic item source of the same type for the first time can both find the cache empty. Both then try to add an entry for that type, and one gets an exception. I want the first lookup of any type to work under concurrency.

Today GetDSource checks _dsources with TryGetValue. On a miss it builds ItemSource`1 for the item type through Type.GetType, MakeGenericType and Activator.CreateInstance, then calls Add. None of this is synchronized. The doc comment says outright that, unlike GetSource, this cache is not locked. If two threads miss on the same type, both build an instance and the second Add throws, probably a duplicate-key ArgumentException. Concurrent writes could also corrupt the dictionary.

The fix is to take the same _lockObject that the comment says GetSource uses, and hold it around the whole check-then-create-then-Add sequence. That way the lookup and the insertion are one atomic step, and the comment can be changed to say the cache is locked. Reads on the hot path now take the lock as well. Construction runs inside the lock, so I still need to check that the ItemSource constructor does not call back into anything that takes _lockObject on another thread in a way that could deadlock. A test should fire many parallel first calls for one type and assert that there is no exception and that every call returns the same instance.